The rental business layer is hard to read in places. Several public and internal methods take a parameter called `p`, so a caller cannot tell whether it is a user code, a DVD id or something else. Some methods also copy a value into a local only to use it once. We want the methods to name their parameters for what they carry, such as a user code or an id, and we want the one-use temporaries gone. Behaviour must stay exactly the same: the same queries, the same arguments passed through, and the same email text.

In the BLL class for rentals, `IqueryableListarSolicitadoParaUsuario` (both overloads), `GetTotalLocacoes` and `ListarReservaByUsuario` each take a string called `p` and pass it straight to the DAL method of the same name. `Aprovar` takes a decimal `p` next to `coLocacao`. From the DAL side I can see what these values mean. `SolicitadoParaUsuario` compares the string with `TB_DVD.CO_PROPRIETARIO`, so it is the code of the user whose DVDs are being requested. `ListarReservaByUsuario` compares it with `CO_USUARIO`. In `NaoAprovar`, the mail body copies `solicitante.DS_NOME` and `dvd.DS_TITULO` into the locals `nome` and `tituloDvd` just to append each one once.

Nothing here is broken. The problem is that callers and readers have to open the DAL to learn what `p` is. I'll rename the string parameters to `coUsuario`, which fits the owner/user code and matches `ListarByCoUsuario` elsewhere. `ListarReservaByUsuario` gets `idUsuario`, to match its DAL counterpart and the nearby `ListarByUsuario`. For `Aprovar` I'll use `id`, because `NaoAprovar` and `Cancelar` already call their first decimal `id` alongside `coLocacao`. Changing the signatures or bundling the arguments into an object would be a real API change for no gain. Renaming is enough.

In C#, renaming a parameter does not change the binary signature. Callers that use named arguments would break at compile time, though. I should search the web or UI layer for `p:` before renaming, although that is probably not an issue. The DAL methods need the same renames so both layers read the same way. The inlined mail lines must produce exactly the same string: "Prezado " + name + ", " followed by "A solicitação do Filme: " + title and then " foi negada". The order of the appends, and the point where `dvd` is fetched via `DvdBLL.Listar(id)`, must not move.

A test should check that `NaoAprovar` still sends the same message body for a known requester and title. It should also check that the pass-through methods forward their argument unchanged, for example that `GetTotalLocacoes` still counts rentals on DVDs owned by the given user code. There is no logic to test beyond that, so compiling cleanly and matching output are the main signals.